When a client record has no account number at all, the validator for account details still runs its custom account checks. These are the clearing/account check and the Bankgiro and Postgiro checks. They pass the raw null straight into the account validation helpers, which probably fail on it instead of producing a validation message. A missing account number should be validated the same way as an empty one, giving ordinary validation failures and no crash.

The accountno rule uses CascadeMode.Stop with Matches(@"^[0-9]+$") ahead of a Custom check. Matches lets a null or empty value through, and Stop only halts after an earlier validator fails, so the Custom step still runs when accountno is null. The existing comment even says the custom check "must handle null itself", but it does not. It calls AccountValidationMethods.ValidateAccountNumber(client.clearingno, client.accountno) directly. The Bankgiro and Postgiro branches pass client.accountno as-is to ValidateBankGiro and ValidatePostGiro in the same way. Whether those helpers tolerate null needs a look, but they are presumably written for strings, and the easy, consistent fix is at the call site.

I will coalesce accountno to "" at all three calls, so a missing number is treated as an empty one, and reword the comment to say that. I prefer this to adding a NotNull step or an early return. Those would change which messages users get, whereas the helpers already decide what an empty account means. Only the account half of the ValidateAccountNumber tuple is still reported, and clearing problems stay with the clearingno rule. Tests should cover a null accountno for the plain account, Bankgiro and Postgiro cases. They should assert that no exception is thrown and that the failures match what an empty string produces.